Calls to the shared logger across the push-scan workflow, the command-option parsing, the PDF library and the Aspose converters pass the log type as bare numbers: 1, 2 or 8, sometimes with a `u` suffix and sometimes without. A reader cannot tell which severity a call uses without looking up what each number means, and a wrong digit goes unnoticed. Every call should state its level by a readable name instead, and each entry must keep exactly the same type value, so that existing filtering and log output do not change.

Today every `LogOutput.GetInstance().WriteAsync(...)` call in this workflow class passes its log type as a literal. The ordinary flow, meaning workflow creation failures, the "Requested Workflow Start" entry, successful sends to SHC, `ExitFunc` and the cancel path, uses `1u`. The exception handlers for a failed state-back, a failed event set and a failed backend set, and the branch for a failed send, use `8u`. Nothing at the call site says what 1 or 8 stands for. Going by where they appear, 1 is a method-trace level and 8 is the critical level for caught exceptions and send failures. In the other files, 2 marks diagnostic entries such as "Registry Key for WIA Device" and "DeviceID of WIA Device", so it reads as debug.

The problem is readability and the risk of mistakes, not behaviour. The same level appears as `1u` here and as `1` in the command-info and PDF files, so the literal's type also varies from file to file. I want named members on `LogOutput`: `TypeMethodTrace`, `TypeDebug` and `TypeCritical`. Each call site would use them in place of the digits, so the severity reads directly in the code. I still need to check whether these members already exist. If they do not, I have to add them with values that match the current literals exactly: 1, 2 and 8.

I considered an enum for the log type. That would change the parameter type of `WriteAsync`, and every caller across the project and every overload would have to move at once. The PDF library, for example, calls a longer overload that takes a `LogCode` and caller file, method and line arguments. Constants of the parameter's existing type keep every signature as it is, and they keep the numeric values that any filtering or configuration probably compares against. For the same reason a constant's declared type has to suit both the `1u` call sites and the plain-int ones. If the parameter is `uint`, a `uint` constant satisfies both, but I should confirm the parameter type before I settle on one.

The mapping has to be applied by meaning, not by blind text replacement. Every `1u` in this class becomes the trace constant and every `8u` becomes the critical one. This includes the synchronous `.Wait()` calls inside `lock (lockObj)` in the cancel method and inside the `catch` blocks. Those calls keep their shape, so their blocking behaviour does not change. The messages, event IDs and `ObjectContainer` payloads stay as they are. In the other files, 2 becomes the debug constant and 1 becomes the trace constant. That includes the Aspose converters, where the `.Wait()` before the callback and `Thread.Sleep(10)` must keep their order.

Beyond this class, the command-option parser, the Mac PDF wrapper and both Aspose conversion routines need the same treatment. Other callers that are not covered here probably still use raw numbers. I should search the solution for `WriteAsync(` calls with a numeric third argument and convert them too, so that no mix of styles is left. I also need to confirm that no other number, such as 4, is in use without a matching name.

For testing, the main thing to pin down is that nothing observable changes. A unit test should assert that `TypeMethodTrace`, `TypeDebug` and `TypeCritical` equal 1, 2 and 8. Capturing the entries written in one workflow run, such as a create failure followed by `ExitFunc`, and comparing their type fields against the values produced before the change would confirm that filtering still behaves the same. A clean build of all the affected projects will catch any call where the constant's type does not fit an overload.